Emailing selected documents from a SharePoint list works two different ways. One path downloads the files silently in the background: there is no progress, no way to cancel, and no chance to retry or skip a file that fails, because failures only go to the log. The other path keeps its own copy of the download-then-mail logic. Emailing should always go through the normal download window, so the user sees progress and can deal with problems. The new mail should then attach only the files that actually downloaded, and the behaviour should live in one place.

Today `EmailService.EmailDocuments` takes an injected `IDownloadService` and builds a `DownloadItemCollection` into a fresh temp folder. It downloads each item with `CancellationToken.None`, catches and logs any exception per item at medium priority, and collects `LocalPath` for the items where `IsDownloaded` is true. Separately, the email list feature ignores the service. It looks up the download feature by the literal string "DownloadDocumentsFeature", calls `Download` with a temp folder and its own `OnDownloadCompleted` callback, and that callback builds the attachment list and calls `MapiUtility.CreateAndDisplayMail`. So the service path has no UI or cancellation, and the two paths can drift apart.

I will make the service the single owner of the flow. `EmailDocuments` resolves `IListFeatureService` through `ServiceLocator` and fetches the download feature by a built-in id instead of a bare string. It casts that to `DownloadDocumentsFeature` and calls `Download` with a new unique temp folder and a private callback. The callback attaches only items with `IsDownloaded`. The feature then just calls `this.EmailService.EmailDocuments(list, selectedFiles)`, and its own callback goes away. Going through the feature, rather than pushing a cancellation token and issue handling into the service, reuses the window's progress, skip and retry behaviour for free. The `IDownloadService` constructor dependency is dropped, so I still need to check how `EmailService` is registered or constructed.

Edge cases matter here. The `as` cast yields null if the feature isn't registered. That would throw inside the feature's try/catch, so it gets logged, but I should confirm that path. The callback runs after the window finishes, outside that try, so mail-creation failures there must still be caught and logged as before. I also need to see how cancelling, or having nothing downloaded, reaches the callback. Tests should pin down that only downloaded items' paths are attached, and that the feature delegates to the service. Emailing twice reopens the download window, so it should reload cleanly and count downloaded items correctly.